The visual effects (stove steam, sink bubbles, scored-shot smoke, stadium lights and sparkles) have no test coverage. Tests for them are wanted. The football effect tests need to reach a scored shot the same way the existing football tests do: open the stadium, answer correctly, take the bonus shot. That means reusing the existing football helpers instead of duplicating them.

FutbolTests already has private static helpers. Play goes from the map into the stadium and starts a phase. Answer waits until the right or wrong answer button is interactable and then picks it. Shoot waits for the sight to reach a given height, then stops the sweeps and fires the ball. The new effects tests in EffectsTests need the same sequence to get a smoke burst on the scoreboard, and Play alone to get the stadium lights running. Because the helpers are private, they can't be called from another class.

Copying them would create two sets of tuned waits (the 3.2f and 4.2f defaults and the position tolerance) that could drift apart. Moving them to a shared support class would be a bigger change than needed. So I only widen Play, Answer and Shoot to internal. Their bodies and defaults stay the same. AnswerButton and Sight stay private because the callers never need them. Existing football tests should behave exactly as before. The effects test relies on Shoot accepting wait: 0, so it can catch the smoke as soon as it appears.